The conditional aggregates (SUMIFS, COUNTIFS and the like, via BsonInfo and TableType) are moving onto this file's cell-matrix type and its ListItemData value struct. Those types do not yet answer to the member names that code uses. The aggregates should build and give the same results, including errors, as before.

The matrix class here wraps FLines and already offers ConvertTime, DisableAsync, PrependNode, PrependIndexed and GetProxy. ListItemData stores its values in RenamedField, NextOther and Original. The aggregate code is being switched to SkillResponses and ListItemData, and it calls EnumerateKeys, InvalidToken, CreatePipeline, AddForwarder and SetPosition. It also reads CaretRectangle, DeftypeSym and Literal. For example, ShowQuery checks VideoGreeting.CaretRectangle against null, and ToSteps stores error or range entries through InvalidToken. None of those names exist on these types today.

I could rename the existing members, but other callers probably rely on the current names, and I would have to check each of them. I could instead rewrite every call site in the aggregates, but that is more churn. I will add thin internal forwarders and read-only properties that return the same fields, so no behaviour is duplicated. The properties return the underlying references unchanged, so the null check on the shared value still works. A test should cover mismatched range sizes returning #VALUE!, error cells propagating, and a missing single value giving #N/A.